The scene built in code leaves the left-panel buttons and the content panels' menu buttons without per-state colours and without a text label. Switching the theme therefore does not recolour them, and they show no state for selected, hover or deactivated. The settings panel also lacks its game-setup page, and the dev playground lacks its game-data test page. Each of these buttons should carry a label and follow the colour theme in every state. Both content panels should include their missing pages so those pages can be reached and tested.

Right now the scene wiring creates each left-panel button as a bare GameObject with an Image and a Button, adds a LeftPanelButton, and sets its panel type, device list and toggle behaviour. The menu buttons inside each content panel get the same treatment: a PanelSelectButton, a PanelMenuButtonHandler and a LeftPanelButton, marked activated and toggleable. Neither kind gets any of the LeftPanelButton colour objects filled in, and neither has a text child. So when the theme changes, nothing tells these buttons what to become, and there is no label for the colour system to recolour.

LeftPanelButton already exposes colorActiveObj, colorActiveSelectObj, colorActiveHoverObj, colorActiveHoverSelectObj and colorDeactivatedObj. Each is a ColorObject, which holds arrays of ColorImage and ColorText entries that pair a ColorStyleNames with a target. The natural fix is to fill those five objects, so the button's existing state logic and the theme system do the work. A Button ColorBlock or a separate recolour hook would work around that existing mechanism instead. Both call sites build the same component, so I want one helper called from the left-panel factory and from the content-panel menu loop. That keeps the two kinds of button styled identically.

The helper adds a TextMeshProUGUI child named "Label" whose text is the button's GameObject name, and takes the button's own Image. A small local function builds a ColorObject from an image style and a text style. The mapping is: PRIMARY with TEXTNORMAL for plain active, ACCENT with TEXTHIGHLIGHT when selected, SECONDARY with TEXTHIGHLIGHT on hover, ACCENTBACKGROUND with TEXTHIGHLIGHT on hover while selected, and BACKGROUNDSECONDARY with TEXTSUBTLE when deactivated. Using the GameObject name as the label is a placeholder. Localised strings would be better later, but the name is at least distinct per button.

Order matters. In the left-button factory I call the helper right after adding the LeftPanelButton, before the panel type and listeners are set. That way the label exists and the colour objects are populated before anything might apply a state. Whether LeftPanelButton applies colours in Awake or Start, and whether it copes with being added before its fields are set, still needs a look. Adding a label child under a button that already has an Image should not disturb layout much, but the label's RectTransform has default size and may need sizing later.

Separately, the settings content panel gains PanelTypes.SettingsGameSetup, and the dev playground gains PanelTypes.DevPlaygroundGameDataTest. The telemetry wiring expects to find "ContentPanelDEVPLAYGROUND/PanelDevPlaygroundGameDataTest" under the canvas so it can build the game-data page there. That path only exists if the panel is created here, so this file has to add it. Those enum values must already exist in PanelTypes. The file also needs a TMPro using for the label type.

A test should switch the theme and then find "LeftButtonSETTINGS". It should assert that the button's Image colour matches the theme's PRIMARY, and that its child TextMeshProUGUI matches TEXTNORMAL. That confirms the plain active state follows the theme. The game-data test should reach its page by invoking "ButtonDevPlaygroundGameDataTest", which proves the new playground panel and its menu button exist.